Terrain thresholds are hard-coded as bare numbers (9 for the blocking limit, 17 for the flying limit) in player spawning, object spawning, movement, bomb effects and grid building. This makes the rules hard to read and easy to let drift apart. These checks should refer to named terrain categories instead, with no change in behaviour.

In SpawnPlayer, isValidMapTerrain is true when the terrain code at the grid cell is below 9. The same literal shows up in ObjectManager's spawnability check, player movement, the bomb ground-burnt effect, MapManager's walkable test and its item and obstacle placement. The flyable limit of 17 appears in the bomb effect and the flyable test. Nothing ties these numbers together, and MapManager's comment already warns that its rule must match Map.UpdateGridValues. So I want every terrain comparison to go through MapTerrainType, with block as the walking cutoff and floating as the flying cutoff, casting to int because the terrain array holds ints.

For this to change nothing, MapTerrainType.block has to equal 9 and floating has to equal 17. I should confirm that in the enum before going further. A test should pin down that a tile with terrain 8 and object 24, 28 or 25 still allows spawning, while terrain 9 does not. Map.UpdateGridValues probably still uses the literals and needs a look. The comments that mention 9 and 17 now describe enum values, so they should stay accurate as long as those values hold.